Most of the navigation service's public members still throw NotImplementedException: opening and closing modal pages, opening and closing popups, going back, returning every tab to its first page, removing pages of a given type from the back stack, and finding a shown page by type. Screens that now use the backend, such as the agreements screen that closes its modal after saving, need these to work. The service should support all of these operations for pages registered by key, including tabbed main pages. Modals and back navigation should behave sensibly when nothing is open.

Today the service can only push a page: PushAsync looks up nothing itself, builds the page with Activator.CreateInstance (with or without the parameter) and pushes it on CurrentPage.Navigation on the main thread. Everything after it is a stub that throws NotImplementedException, with a note that the issues whose jobs use them write them. The agreements controller now saves consents through the user agreement service and then calls CloseModalAsync through navigationService.NavigationModals. So that path, and others like it, would throw at runtime. I have to fill in the whole set, not just the one member.

First I take the page construction out of PushAsync into a static CreatePage helper. Modals and popups need exactly the same "parameterless or single-argument constructor" rule, and keeping one copy avoids drift. OpenModalAsync resolves the type through viewsConfigurationManager.GetPageType, like the push path probably does. It pushes on application.MainPage.Navigation rather than on CurrentPage, because the modal stack belongs to the app as a whole. CloseModalAsync checks ModalStack.Count first, so closing when nothing is modal does nothing instead of failing. For popups I use Rg.Plugins.Popup's PopupNavigation.Instance. The created page is cast to PopupPage, so a key registered for an ordinary page fails with a cast error there. The project probably needs the Rg.Plugins.Popup package referenced, and that still needs a look.

RemovePageFromNavigationStack works on CurrentPage.Navigation and only considers NavigationStack minus its last entry. It never tries to remove the page the user is looking at. It materialises the matches with ToList before calling RemovePage, because removing while enumerating the live stack is not safe. GoBackAsync pops within the current navigation when its stack holds more than one page. Otherwise it closes the top modal if there is one, and with neither it does nothing. That ordering assumes CurrentPage resolves to the navigation inside the top modal when one is open. That is probably what it does, but I want to confirm it.

For the tab-aware members I add a private MainPages helper. It returns the children of a TabbedPage main page, the main page alone otherwise, and an empty sequence when MainPage is null. CloseAllPagesAsync calls PopToRootAsync without animation on every NavigationPage among them. It deliberately leaves modal pages alone, as its summary says. GetPage searches the modal stack from the top down first, then the main pages. It expands each NavigationPage into its stack from the top down, so the most recently shown instance of a type wins. It returns null when none matches. I considered walking only CurrentPage, but callers want pages on other tabs too.

The edge cases I keep in mind are a null MainPage, which GetPage and MainPages tolerate, and an empty modal stack in both CloseModalAsync and GoBackAsync. A stack of exactly one page must not be popped. Apart from ClosePopupAsync, RemovePageFromNavigationStack and GetPage, every member that touches navigation runs through Device.InvokeOnMainThreadAsync, the same way PushAsync does.

Tests should pin down several behaviours. GetPage prefers a modal over a tab page of the same type, and the top of a navigation stack over a deeper page. RemovePageFromNavigationStack leaves the top page in place even when it matches the type. CloseModalAsync and GoBackAsync are no-ops with nothing to close. GoBackAsync falls back to closing a modal when the stack has one page. CloseAllPagesAsync returns each tab to its root while a modal stays open.